Several files in the planning module, including the single-part production control station code, carry explicit casts that do nothing. Values are converted to `decimal` when the target already takes them implicitly, and list-view subitem text is cast to `string` when it already is one. These casts clutter the code, show up as redundant-cast hints in the IDE, and suggest conversions that don't happen. I want them gone throughout this module. Every displayed time, every computed setup and processing total, and the net-time text box must behave exactly as they do now.

In this control, durations from time entries go into `WertEinheit` values and display strings, and each time the result is wrapped in a `(decimal)` cast. The setup and processing totals in the loop that sums entries into `wertRüstung` or `wertBearbeitung` by `Bearbeitungstyp` do this. So do the monthly rows that render `IstBruttoSekBearb`, `IstNettoSekBearb`, `IstBruttoSekRüst` and `IstNettoSekRüst` through `WertEinheit.Time2String(..., 14)`, and the entry rows that set `intervall.Wert` from `SekundenVor`, measured up to the current time for a running entry or up to `EndeZeitUTC` otherwise. Separately, two places copy the net subitem's `Text` into `tbNettoZeit.Text` with a `(string)` cast, and `Text` is already a string.

None of these casts changes anything on its own. The `Ist...Sek...` fields are assigned from `(uint)` expressions elsewhere, so they are unsigned integers, and C# converts integral types to `decimal` implicitly. The result of `SekundenVor` is probably integral or already `decimal`, so the compiler accepts it as a `decimal` argument or property value. That needs confirming per call, because a floating-point return would not convert implicitly. The `(string)` casts are plainly identity conversions. The casts are noise, and the same pattern shows up in the other files I am cleaning alongside this one: redundant `ListViewItem`, `ListView` and `TreeListViewItem` upcasts, a `(float)8` font size, and `(double)` casts where one side of a division is already cast.

The risk in removing a numeric cast is overload resolution. `WertEinheit` clearly has more than one constructor: this same file builds one from a `(uint)` tag and elsewhere from a `decimal` literal. If `SekundenVor` returns `uint`, then `new WertEinheit(ze.SekundenVor(...), sekunde)` without the cast might bind to a `uint` constructor instead of the `decimal` one. The same question applies to `Time2String`, which has at least a `(decimal, int)` form and a `(WertEinheit, bool, int)` form. An unsigned argument could pick an unsigned or integral overload if one exists. Before removing each cast I will check which overload the compiler now chooses. Wherever an integral overload exists, I need to confirm it yields the same value and formatting. If it doesn't, that cast stays.

For the `intervall.Wert` assignments there is no overload question. It is a property assignment, and the implicit widening to `decimal` gives the same value. Dropping `(decimal)` there is purely cosmetic, as is dropping `(string)` on the subitem text. I am deliberately not touching the `(uint)` cast on the `Tag` when building `nettoZh`. That one unboxes an object, so it is required.

The edge cases are large durations and zero. Any integral-to-`decimal` widening is exact, so the totals cannot drift. Running entries still measure against `nowUTC` and finished ones against `EndeZeitUTC`; only the cast goes away. The unit selection for the net-time box reads the same values it did before.

To pin this down, a test should feed known second counts through the monthly rows and check that the brutto and netto column texts match the strings produced today for unit 14. It should sum a mix of setup and processing entries and compare `wertRüstung` and `wertBearbeitung` against expected second totals. It should also select a row and confirm that `tbNettoZeit` shows the same text as the subitem. A clean build with no new warnings, plus unchanged output on these views, is the real acceptance criterion.